The helper that maps a Direction to a vector is named as if it returns Euler angles, yet it returns a unit direction vector. Its doc comment even has to warn about this. The misleading name invites callers to feed its result into rotation APIs. The name and its local variable should say what the helper actually returns.

GetEulerRotation switches over Direction and returns Vector3.up, -Vector3.up, ±Vector3.right or ±Vector3.forward. Any direction not listed falls back to up. Those are directions, not angles, so the name is wrong. The summary comment starts with "Despite the name", which admits the problem rather than fixing it. I'll rename the method to GetDirectionVector and the local from rotation to directionVector. The comment then only needs to say that it returns a unit direction vector, with up as the fallback. I'm keeping the behaviour identical: same mapping, same default.

I'm not converting it to real Euler angles, because callers probably rely on getting the vector. Every call site across the project has to move to the new name, and I'll let the compiler find them. This sits alongside similar naming cleanups elsewhere, such as positionBelow and spawnPosition. A test should pin each Direction to its expected vector and check that an unlisted value still returns up.